When the program starts on a database from before version 725, the upgrade saves version 725 and restarts itself. The old process does not end, though. It keeps going and runs the steps after 725 at once, using the mapping built from the old schema, while the restarted process runs the same steps again. Start-up should upgrade such a database one step at a time, and the data should still read correctly afterwards. This needs a test that starts from a version-725 database and checks that it reaches the current version with its records intact.

The upgrade block sets Config.Cfg.Version to 725, calls Config.Cfg.Save() and then System.Windows.Forms.Application.Restart(). Its comment says the restarted process carries on from 725 with a mapping built on the new schema. The next thing after the block is a check for Version == 725. Application.Restart returns to its caller; it probably does not end the current process when this runs before the message loop. So the old process falls through, finds version 725 and runs those steps against the mapping it built from the old schema. That is the fault: the same steps run twice, and the first run uses stale table and field definitions.

The smallest fix is to end the process right after Restart with Environment.Exit(0), and to extend the comment to say why. I could restructure the version checks into an else chain or return from the method. But the comment already says the later steps need a mapping built on the new schema, and only a fresh process gives that. Whatever code follows the method would still run on the old mapping, so a return would not be enough. Exiting is the honest match for the intent. Version 725 is saved before the restart, so the exit leaves nothing unwritten that the new process needs.

I can't easily drive the Restart-and-Exit path itself from the test host, because it would kill the test process. What I can test is the rest of the chain: a database already at 725, started normally, has to go step by step to the current version. Inside EnVentana, through Logica.Lg.rc, I seed a database by running the non-blank, non-comment lines of a 725-schema SQL file. Then I set Config.Cfg.Version to 725 and save it.

A second Start() should then run the upgrade. The test checks four things. Config.Cfg.Version reads 760. A join across Mascotas, Clientes, MascotasClinica, MascotasEC, Diagnosticos and ProductosServicios returns the single row "Luna | Marta | Otitis externa | True". The distinct DigitosPresentacionNumero and DigitosPresentacionSerie in ListaTiposComprobantes collapse to one row, "8 | 4". The schema changes are checked too: ClientesOSPagos and EstudiosCDetalle exist, Diagnosticos has IDTratamiento, and MascotasEC no longer has Diagnostico. Using Single() matters, because a step that ran twice or duplicated rows would break it rather than pass quietly.

The existing ArchivosViejos builds the path to ResguardosDrVet.sql inline, two directories above the test assembly. With a second SQL file I pull that into a small Archivo helper that takes a file name, and use it in both places. ArchivosViejos keeps its Skip(2) and its blank-line filter. The new test skips lines starting with "--" instead, since its file has no "-- " section headers that open connections. The test calls Config.Cfg directly, so the file needs a using for Once.Config.

One edge case still needs a look. Environment.Exit skips any cleanup further up the call stack, such as open connections or disposables. I should check that nothing past the Save needs to flush before exiting. I think the Save is the only state that matters to the restarted process.